The main window's Mode menu lets an operator switch on Expert, Tester and Factory modes, but there is no way to switch on TC mode from the UI. Today TC mode can only be enabled by setting it in code. Operators who need TC runs, where target computation integrates F100 and F3200 over the B10 encoder, should be able to toggle TC mode from the Mode menu like the other modes.

The Mode menu is built in the main window's constructor. It has three ToolStripMenuItem entries, and each one's click delegate flips its own Checked state and writes the result into the matching PSIApp static: ExpertMode, TesterMode and FactoryMode. PSIApp already exposes TCMode, and the target computation test sets it directly. The only thing missing is the UI path. The simplest fit is a fourth field and menu item that follows the exact same pattern, toggling PSIApp.TCMode. I'll add it to the same AddRange call so it appears after Factory Mode. I'll label it "T&C Mode" so the mnemonic lands on C, because T is already used by Tester Mode.

Like its siblings, the item starts unchecked. It only mirrors the flag through its own toggling, so if TCMode were set elsewhere the check mark could disagree. That behaviour already exists for the other modes, and I'm keeping it consistent. The TC test should drive the mode through the menu, not through the static. It should build a MainWindow, find "&Mode" in the "menu" MenuStrip, click the "T&C Mode" item, and then confirm that the TC-only integration happens. That pins down both the item's text and its wiring.